The static partial class `CDSCache` is misnamed. Besides holding cached configuration data, it creates the QueueController user, adds signal relations through the admin facade, repairs after-call work settings, checks group configuration, uploads files and reacts to file-watcher events. Calling it a cache misleads anyone reading the callers. It should be renamed `CDSInfo` across every partial declaration and every call site, since all code that uses it must refer to it by that name. Behaviour should stay exactly the same, and the existing trace output should stay as it is.

Today `CDSCache` is a static partial class spread over several files in the `PriviTro` namespace. The part I am editing brings after-call work settings in Config\Users up to a valid state. It maps an "EveryOne" group name to the stored `EveryOneGroup` name. It creates the QueueController user when `UserNameToUserID` lacks it, filling the location and profile IDs from `GlobalConfigItems`. It caches that entry in `QueueControllerUser`, and `CheckUserSignalRelations` then adds In and Out signal relations through `AdminFacade`. Much of that work writes to the system rather than caching anything, so the name describes only part of what the class is.

The fix is a plain rename to `CDSInfo`. Because the class is `partial`, every partial declaration must change in the same step. If I rename only some of them, the compiler sees two separate classes, and the members split between them. Calls like `CDSInfo.LibManager` or `CDSInfo.UpdateGroupsAndMembershipExecutionQueue` would then fail to resolve, or worse, resolve against the wrong half. So I rename the declaration in this file and in each of the other partial files, including the one that declares `EveryOneGroup` and `ConferenceUser`, the worker-loop file, the upload and file-watcher files, and the user and group update files.

The code itself suggests some shortcuts, and I am not taking them. A `using` alias or a thin forwarding class named `CDSCache` would keep old call sites compiling. But it would leave two names for the same thing, which is the confusion I am trying to remove. Inside the class, many calls are self-qualified, as in `CDSCache.IsInitialized`, `CDSCache.GlobalConfigItems.DefautLocationID` and `CDSCache.AdminFacade.AddSignalRelation`. I could drop the qualifier, but that is a separate style change. I requalify them with the new name so the edit stays mechanical and easy to review. The misspelled `DefautLocationID` belongs to another type, so I leave it alone.

The trace messages still carry prefixes like "QueueController::CDSCache:CheckUsers" and "QueueController::CDSCache:UpdateInternalNumbers:Completed". I am keeping those strings unchanged on purpose. Log filters and anyone reading existing traces probably rely on them, and changing log text is a different decision from renaming a type. The comment that describes how `EveryOneGroup` replaces the "EveryOne" prefix does name the class, so I update it to match the code.

Beyond the partial files, every consumer has to switch to the new name. The cached-users lookup code is one example: it calls `TryGetUserIDFromInternalNumber`, `TryGetUserNameFromUserID`, `ContainsUserName`, `TryGetGroupIDFromInternalNumber`, `CheckGroupConfiguration` and `TryGetGroupMembersFromGroupName`. Other callers probably exist in files I have not edited yet, so I will search the whole solution for the identifier. Anything that names the type by string, such as reflection, configuration or serialized type names, still needs a look. The compiler would not catch those.

For verification, the key point is that the solution builds with no remaining references to `CDSCache` as a type. Only the trace string prefixes should still contain the old name. Beyond the build, a regression test should confirm that behaviour is unchanged. `CheckUserSignalRelations` should still return `NotInitialized` while `QueueControllerUser` is null. Running it again on an already linked user should still count `AlreadyExist` as success for both the In and Out relations. Creating the QueueController user should still take its location and profile IDs from `GlobalConfigItems` and then cache the entry.